The SDK test world clears global state by hand: the session id, server time and Facebook login. It misses any static it doesn't list, so state leaks between tests. It should reset statics the way the game's test world does, including statics exposed as auto-properties, so SDK tests start from a fresh-process state.

Today GameWorld's ResetStatics is private. It walks the script assemblies and skips compiler-generated types, meaning names containing "<", and open generics. It nulls or defaults every static field that is not a literal and not readonly, then reruns each type's static initializer. The field filter also drops any field whose name contains "<". That rules out auto-property backing fields, so a static auto-property such as SessionHandler.SessionId, which the SDK world clears by hand today, is probably never cleared. I drop that name check. Closure caches live in the "<>" nested types, which the type filter already skips, so only backing fields get through. I add a comment saying so.

I also make ResetStatics internal so the SDK world can call it on Restart. The SDK world then wraps a GameWorld for the data folder, environment and frame running instead of copying that code. A test should set a static auto-property, call Restart, and check it is back to its initializer value.